StartPathTests leaves global state behind after it runs. HRBallUIManager sets a static sync-record typing hook that the other tests' DataSource does not expect, and player-loop state persists too. Other tests in the same collection can then fail depending on run order. Each test should leave global state clean.

StartPathTests runs in the "PlayerLoop" collection and drives HRBallUIManager through the start path. HRBallUIManager types sync records by setting the static DataSync.ValueTypeDelegate. Nothing in this class clears it afterwards, so later tests that use DataSource inherit a delegate they do not expect. The player loop state is likewise shared across the collection. Because xUnit creates a new class instance per test and calls Dispose after each one, making the class IDisposable gives me a per-test teardown. In it I set DataSync.ValueTypeDelegate back to null and call PlayerLoop.Reset().

I could clear the delegate inside each test, but a failing assertion would skip that cleanup. Dispose runs whether the test passes or fails. Clearing to null assumes null is the default that other tests rely on, which is probably true but worth confirming. A useful check is to run a DataSource-based test after StartPathTests and confirm it sees no delegate.